Every place that needs the stored token reads the token file from disk again, sometimes several times in one call. If the file changes or disappears in between, one answer can mix two states. For example, the status can say "active" while carrying an empty token. Each call should work from a single, consistent reading.

The `Token` property reads `Datei` fresh from disk on every access. `Zustand` touches it twice, once for "aktiv" and once for "token". `UpdateParameter` reads it once for the empty check and again for the tuple. `Nachpruefen` reads it for the check and again as the argument to `Pruefen`. If `TokenEntfernen` runs, or the file is rewritten between those reads, a single call can return inconsistent data, such as a tuple whose license is empty even though the null guard passed. It also means redundant file I/O.

I read the property once per method into a local and use only that local afterwards. In the expression-bodied `UpdateParameter`, an `is var token` pattern keeps it a single expression. I don't want to cache the token in a field, because the property exists to reflect the file's current state, including removal by `TokenEntfernen`. The tail of `Nachpruefen` still calls `Zustand()`, which takes its own fresh reading after a possible removal, and that is what we want. A test should confirm that an existing token file yields matching "aktiv" and "token" values, and that a missing file yields null from `UpdateParameter`.